Wind lookups give wrong results in two common situations. First, at negative latitudes or longitudes (southern or western hemisphere) the horizontal interpolation uses the wrong grid cell, so winds come out skewed. Second, asking for wind at an altitude exactly at the lowest or highest available level, or outside the range the data covers, can produce nonsense or fail. This can happen because a level of 0 gets looked up or because the interpolation weight blows up. Lookups should use the correct surrounding grid points everywhere on the globe. Altitudes at or beyond the data's limits should return the nearest level's wind.

The horizontal lookup takes the grid indexes with a plain (int) cast of lat and lon. That truncates toward zero, so for a value like -12.3 I get -12 rather than -13. The cell lies on the wrong side of the point, and Math.Abs(lat - x) hides this by still producing a fraction in range. Switching to Math.Floor picks the grid point below for both signs. For positive coordinates the result is unchanged, and lat - x is then always non-negative.

Vertical interpolation relies on GetAltitudeCategoryBelow and GetAltitudeCategoryAbove. They use strict comparisons and fall back to 0 when no level qualifies. So at the bottom level, the top level, or outside the range, one side becomes 0. That turns into a lookup of category "0" and a span (above - below) that is wrong, and it can be negative. Patching the fallbacks alone is not enough: above the range, below and above would both equal the last level, alt would be 0, and frac would divide by zero. Instead, in GetPointAt I clamp feet to the range of _altitudes. I find the bracketing pair with a single index scan capped at Length - 2, so the upper neighbour always exists, and I guard frac with alt > 0. A lone level then yields frac 0 instead of a division by zero.

I no longer call the two helpers from this method, but I still change their fallbacks to the lowest and highest level so any other callers stop receiving 0. Their comments need updating to match, and whoever uses them still needs a look. Tests should pin down a negative lat/lon point against hand-computed bilinear weights. They should also cover feet exactly at the first and last levels, values below and above the range (which should equal the nearest level's wind), an exact middle level, and a single-level table.